The private Write and Read helpers in the Message.Server Serializer use throwaway parameter names such as tmp, x, a and b. Each file also picks different ones. Reading a helper means working out which argument is the value being encoded, which is the incoming instance, and which is the writer or reader. Please give these helpers clear parameter names that follow the same pattern in every file, so the enum and message helpers read alike and are easier to review and keep in step. Nothing about the wire format or the thrown exceptions should change.

In this file the recharge and remove-friend enum helpers both call their first parameter tmp. Write switches on tmp to emit 0/1 or -1/1 after the field-1 varint header, and passes tmp to ThrowEnumException in the default branch. Read takes a tmp it never seems to use, reads an int32 and maps it back. The other serializer files have the same problem with x, a and b. I want to rename parameters only. No statement, wire number or exception path changes, so every helper still writes the same bytes and throws in the same places.

For Write I am using value for the thing being encoded and dest for the ProtoWriter, since dest is already the writer's name here. For Read the obvious choice would also be value, but Read in PKS_ZC_REMOVE_FRIEND.Result already declares a local named value to hold the result, and the enter-dungeon Read declares an int value. Reusing value for the parameter would clash with those locals, or force me to rename them, which would make the change bigger than it needs to be. So where a Read body already has a value local, the parameter becomes instance. In the dungeon-reward Read the body uses result and num, and the lottery-list Read uses fieldNumber, so value is free for the parameter there. Those Reads also get source for the ProtoReader in place of b. I also need to check the recharge Read body for a local that could collide before I settle on instance there.

The remaining serializer files need the same pass. Each reference inside a body has to follow its parameter, including the subtype checks, the AppendExtensionData calls and the reader's ThrowEnumException calls. A missed reference should fail to compile, so a clean build is the first check. A test should round-trip each enum helper through its Write and Read. It should assert the exact bytes, for example 08 00 for the first mapped member. It should also check that an undefined value still reaches ThrowEnumException after the header is written.